The TCP server's main form leaves things behind. When the app exits, its tray icon stays in the notification area until the user hovers over it. Each logged event keeps its event log handle open. And if the SQL install step throws an error, the Start Service button stays disabled, so the user cannot try again.

The exit handler calls btnStopService_Click, runs the fade-out animation, gets the current process and calls Kill. Only after that does it call notifyIcon1.Dispose. Kill ends the process before that line can run, so the icon is never removed from the tray and lingers as a ghost. I'll move the Dispose call ahead of the Kill rather than rework shutdown to use a normal close path, because the forced kill is probably there on purpose to tear down the listener threads. In the event-logging helper, ELog is created, its Source is set and WriteEntry is called, but it is never disposed. I'll dispose it right after the write.

In the SQL install routine, the catch block reports the exception through Invoke with _delSQLInstallProgress and then does nothing more. Presumably btnStartService was disabled earlier and is only turned back on when the install succeeds. I'll re-enable it in the catch block. That code may run on a worker thread, given the Invoke right before it, so I need to check whether setting Enabled there needs to be marshalled too. Testing is manual: exit the app and check that the tray icon is gone, and force an install failure to confirm the button becomes clickable again.